The player tests fake every trigger contact by sending OnTriggerEnter and OnTriggerExit to components by hand, with a player collider passed in. As a result they never check whether the player's capsule actually overlaps anything. They pass even when an object has no trigger collider, when the trigger sits in the wrong place, or when the timing is wrong. I want these tests to build real trigger colliders and let the engine report enter and exit when the player walks in or out. They should also cover what the faked contacts hid: clicking an object while already inside its zone, ending an observation with a click, and sitting on a freed seat again.

Today the test class has a `Body` property that returns the player's collider and a `Send` helper that calls `SendMessage` with it. `Reach` clicks an object, runs a fixed number of seconds, and then calls `Send(o, "OnTriggerEnter")`. The interactive objects built by `Obj` get a plain 2×2×2 box that is not a trigger. The feed-zone test and the lift test inject enter and exit the same way. So arrival is declared by the test, not detected. The things I most want to pin down, where the player is when the trigger fires and whether it fires at all, are simply assumed.

I'll let the engine host drive the triggers from real overlaps. The sibling test classes are being moved the same way, so whether the host fires these callbacks for overlapping trigger colliders is what I still need to confirm before trusting the new expectations. `Box` will return its `BoxCollider` so callers can set `isTrigger` inline. `Obj` then needs a trigger big enough to cover the rally point. I size it from the offset between the object and its rally point: 2 plus twice the absolute offset on each axis. That reaches the rally point, and it reaches just as far on the other side, which a train door needs for its inner rally point. `Send` and `Body` go away.

`Reach` can no longer guess a duration. It clicks, then runs frames until the player's `IObj` clears, up to 300 frames, and then runs one more frame. That removes the per-call seconds argument everywhere. It also changes when things happen. For the door, the position check has to come after the 1.1-second wait, because the trigger now fires as the capsule touches it and not when the test says so. The lift test changes for the same reason. The player boards where the capsule first meets the trigger, 0.9 short of the centre, so the expected boarding and arrival positions move (10.66 and 14.1). I also move the upper floor so the landing still works, and the run time grows to 2.8 seconds.

Real triggers bring new cases to check. For a coin, the player already stands at its rally point, so one click inside the zone should pick it at once. A far coin should not be picked on click, but it should be gone after walking, with the player at its rally point facing 270. For the feed zone, I give the child its own 3×2×3 trigger and move the player onto the object and back to the origin. The icon should show and then hide.

Some flows were never exercised past the faked contact. In observation, the player should be locked, and mouse X should leave the camera yaw at 30. The player should sit 2 back from the looking point, so the expected position is (0,0,5). A click should then reparent the camera to the rig, walk at speed 5, and after two seconds put the camera 100 above the player looking down. In the info dialog, a click should now walk the player to (0,0,8) instead of leaving it in place. In the train, after standing up the seat's collider must be enabled again. Reaching the seat again should sit the player and parent the camera to the window's child.

The tests should pin down the arrival position and yaw, the immediate pick inside the zone, the observation lock and its release, the icon toggling on real enter and exit, and the re-enabled seat collider, all with `NoErrors` at the end.